Chat sanitizing leaves formatting tags behind. When a message has several `<font ...>` or `<pre ...>` opening tags, only some of them are stripped. Opening `<color ...>` tags are not stripped at all, even though their closing tags are. Players can still slip styled text into chat. Every such tag should be removed.

Right now the sanitizer removes closing tags such as `</color>` and `</size>` with `ReplaceAllCaps`. It then loops to strip opening `<font` and `<pre` tags one at a time, each pass removing the first remaining tag. The loop condition calls `message.Count("<font")` on every iteration. Each pass removes a tag and so lowers the count while `i` climbs, so the loop stops partway and leaves tags behind. The existing comment describes this shrinking limit as if it were intended, but it is the cause of the bug. There is also no loop for opening `<color` tags.

I'll take the count once at the start, in the loop initializer, so the loop runs once per tag. I'm not switching to a while-contains loop. That version could spin forever if `Between` fails to find a closing `>`, and a fixed count keeps the loop bounded. I'll add the same pattern for `<color`. Tests should cover several `<font`, `<pre` and `<color` tags in one message, all removed. Separately, the command helper must no longer read `args[0]` when there are no arguments.